Advanced barcode reading lets a layout define a whole-number quantity field and a separate decimal field. Nothing guards against that quantity being read differently depending on the device's regional settings. A barcode like "S1125", laid out as stock code "S1", whole part "12" and decimal "5", must give a quantity of 12.5 on an en-US device, not 125 or a failure. Quantities on documents must never depend on phone locale. I want a regression test in the barcode-and-save flow tests that proves this end to end.

The advanced barcode path in BarkodAkisi, GelismisBarkodOkumaAsync, slices the scanned text using the positions in AppBase._BarkodOkumaParametreleri. It takes the stock code, the whole-quantity digits and the decimal-quantity digits. It then looks up the stock and adds a line to the Evrak. How the two quantity pieces are joined still needs a look. The risky pattern is building a string with a hard-coded separator and parsing it with the current culture. The app is Turkish-first, where the decimal separator is a comma. Under en-US a comma is a group separator, so "12,5" would probably parse as 125. That makes en-US the telling culture to test under, not tr-TR.

I'll write an end-to-end test rather than a unit test of the slicing. The real risk is in the whole chain: parsing, stock resolution through the routed repositories, then the movement's sth_miktar. The existing tests in this class already build a service provider over a per-test Mikro database through MikroSqlFactory. I'll follow the same setup. I'll create a fresh database name with a GUID suffix and insert a single STOKLAR row for 'S1'. I'll force IBarkodRepository, IStokRepository and IFiyatRepository to the API route through AlwaysApi, and register keyed singletons under RoutingKeys.Api. Then I'll add the routing dispatchers, Mikro services and Mikro access.

The layout puts the stock code at position 1 with length 2, the whole quantity at 3 with length 2, and the decimal at 5 with length 1. The scan "S1125" then splits cleanly into "S1", "12" and "5". All the prefix strings are empty so no prefix matching gets in the way. The document is a SatisIrsaliyesi with a cari set, because adding lines probably needs one. The popups are a DispatchProxy that must never be called, and the surfaces are silent. That way any prompt, such as an unknown stock or a quantity question, shows up as a failure instead of hanging.

Several pieces of global state are involved: IxmeTroDataServices.Servisler, AppBase.KullaniciParametreleri, AppBase._BarkodOkumaParametreleri and CultureInfo.CurrentCulture. I'll capture the last three in a tuple and restore them in a finally block, so other tests don't see en-US or the custom layout. Servisler is replaced per test like the neighbouring tests do.

The test should pin down two things. The call returns true, and the document ends up with exactly one stock movement whose sth_miktar is 12.5. Using Assert.Single also catches duplicate lines. Comparing the double 12.5 exactly is fine because it is exactly representable.